EnvironmentManager's mountain and rainbow placement code has leftover clutter. It sets the loop variable `item` to null after using it, and it keeps an `i` counter that is incremented but never read. I want this noise gone so the placement logic is easier to read, with no change in behaviour.

In the mountain-placement code of EnvironmentManager, each branch ends by setting `item = null`: once before a `break`, and once at the end of the loop body over `mountains`. That loop also declares `int i = 0` and does `i++`, but nothing in the lines I'm touching reads `i`; the loop is indexed by `m`. Nulling a local reference does nothing useful in C#. The variable is about to go out of scope or be reassigned, and the GameObject stays alive through the scene anyway. So these statements only suggest a cleanup that doesn't happen.

I'll remove the nulling and the unused counter. I'll leave the rainbow positioning, the `Regenerate(scale + 3)` calls and the `SetActive(false)` call alone. I still need to check that `item` isn't read after the inner `break` and that `i` isn't used anywhere else in the method. The same pattern sits in ScoreManager and LeaveGenerator, and I'll tidy those the same way. No new test is needed, but the rainbow should still land four units right of the chosen mountain.